On the water meter exchange view, a crew that only swaps a meter's register (or, on a high/low meter, its low or high register) still has to go through a full meter exchange. They should be able to clear "Exchange the meter", tick just the register or registers being changed, enter the new register's unit ID or create it from the box, and save with the usual readings. Saving with nothing ticked should say "Choose what to exchange." A successful save should say "The registers and components were exchanged.", record a reading, and leave the meter in place with its new registers.

The exchange view is built around replacing one meter with another. The existing test drives that path: it enters the removed meter's unit ID, exchanges it for a new meter, then checks the readings list and each meter's reader code. As far as I can tell, clearing "Exchange the meter" does not lead to any useful partial exchange, and there is no way to record that only a register changed. So register swaps either get entered as fake meter exchanges or never get entered at all.

I want the form to treat "Exchange the meter" as one option among several. When it is cleared, a register choice shows for a single-register meter and separate low and high choices show for a high/low meter. Each choice opens its register box, which should also offer a Create link, in the same way other unit ID boxes do. Other checkboxes on this view post back when they change, so these should too. That lets the form show the right boxes and the high-reading fields for a high/low meter. The save path then needs a branch that only re-associates registers, writes the removal and installation readings against the same meter, and reports "The registers and components were exchanged." If nothing is ticked, it should report "Choose what to exchange." rather than fail silently or run a meter exchange. That work is spread across the applet, its view and the save logic, so I will review all of them together.

The edge cases I care about most are these. First, a high/low meter where only one register is swapped: the other association must stay untouched. Second, creating a register through the Create link instead of typing an existing one: after the wizard finishes, the new unit ID has to land back in the register box, and it must survive the later save. Third, a swap with the zero-reading option ticked: consumption should still be worked out from the last reading.

The test should pin down the following, building on the meter the existing test just installed, so it runs as a continuation of that flow. Saving with nothing ticked shows the prompt. Exchanging a single meter's register with a typed unit ID makes that register show as ACLowReg on the viewer's Associated tab. The readings list gains "08/01/2026 root 40 37 37 False", which is 37 of consumption from the earlier reading of 3. For the high/low case, I install a fresh HL meter at 7 Mill Road and first swap its low register with a typed ID. Then I swap its high register using the Create link and the unit-ID wizard, check that ACInstalledHighReg holds the new ID, save with high readings supplied, and confirm that the viewer shows both new registers.

To keep the test readable, I will add small helpers. One opens the exchange view with "Exchange the meter" cleared, optionally ticks one box and optionally presses Save. Another reads a register box from the viewer's Associated tab.